In the battle item view's refresh, the local flag that decides whether an item shows a count or a cooldown fill is named `isRead`. That name says nothing about what it controls and reads like a misspelling. Please give it a name that matches its meaning, so the display logic is easy to follow, without changing any behaviour.

The refresh sets the flag from `_DRItem.TimeType == 1`. It uses the flag to show `TMPItemCount` and to hide `ImageItemCDIcon` and `ImageItemCDIconBK`. It uses the negation to guard the cooldown subscription on `_ItemInfo.RemainCD`. The comment just above already states the meaning: TimeType 1 items show a count, and other types show a cooldown fill. So the name `isRead` is the only thing out of step. I'm renaming it to `showsCount` so it matches that comment and each `SetActive` call reads naturally.

I considered the opposite polarity, something like `usesCooldown`. That would turn three of the four uses into plain values. I kept the count-centric name because it mirrors the `TimeType == 1` test and the comment, which both describe the count case first. The flag is a local inside this method, so no other code refers to it, and only its uses here need updating. Behaviour is identical. Any existing checks on which widgets are active for TimeType 1 versus other types should still pass unchanged.